The shared GalmeBex and business-object enums now expose one set of member names: ActionType_Insert and ActionType_Update for actions, ErrorType_Error for errors, and ShowDialog for form show modes. The purchase plan edit form still refers to older, inconsistent members such as ActionTypeENUM.New, ActionTypeENUM.Update, ErrorTypeENUM.MessageToEndUser and OAFormShowModeENUM.SelectMultirows, so it no longer lines up with the library. The form should build against the unified names and keep its current behaviour: inserting or editing a plan, saving only when needed, and picking purchase types, means and comments.

Today the form branches on UpdateAction in two places in Init. One sets the caption to "New purchase plan". The other chooses between MyPurchasePlan.AddNew and MyPurchasePlan.Get. Both compare against (int)GalmeBex.ActionTypeENUM.New, and the switch also against .Update. The save path compares MyPurchasePlan.UpdateAction with ActionTypeENUM.Update. When it is Update and _dirtyTracker.IsDirty is false, it skips the database call. In every other case it calls MyPurchasePlan.Update(). The catch around form setup logs through ActiveDatabase.ErrorAdd with ErrorTypeENUM.MessageToEndUser. The three picker handlers open FormPurchaseTypes, FormPurchaseMeans and FormComments with OAFormShowModeENUM.SelectMultirows.

The cause is naming drift, not a logic bug. Each form grew its own spelling for the same idea. This form uses New, MessageToEndUser and SelectMultirows. Sibling forms use ViewForInsert, AddNew, Insert, Critical, Error, OnlyShow, SelectSingle and a Cyrillic-named error member. The unified enums give one name per concept, and the other forms are moving to ActionType_Insert, ActionType_Update, ErrorType_Error and ShowDialog. I want this file consistent with them, so I map each old member to its unified counterpart. I am not adding shims or aliases on the enum side; aliases would keep the drift alive.

The mapping needs care in a few spots. New becomes ActionType_Insert, and Update becomes ActionType_Update. These are used both as int casts against the form's UpdateAction field and directly against MyPurchasePlan.UpdateAction. Both uses must switch together, or the switch and the save check will disagree. The default value of this form's UpdateAction field probably needs a look too. The employee department form changes its default from ViewForInsert to ActionType_Insert, so if this form's default names an old member, it must follow. The save condition keeps its exact shape. An existing plan with no edits still skips Update(), and a new plan is always written, as the comment says.

Two substitutions are not pure renames, so I should be honest about them. MessageToEndUser becomes ErrorType_Error, so an exception in setup is classified as an error, in line with the other forms' catch blocks. That may change how Load presents it, which is worth a quick check. SelectMultirows becomes ShowDialog for the three pickers. The handlers still split o.SelectedIDs on commas and take only the first ID, so the value stored is the same either way. I still need to confirm that the picker forms return SelectedIDs and DialogResult.OK under ShowDialog. If ShowDialog turns out to mean something different from selection mode in those forms, the pickers could stop returning a value.

Beyond this file, every other reference to the retired members has to move in the same pass, or the solution won't build. That covers the forms above and the further ones that change with them. The enum definitions themselves probably need a look too, to be sure the old members are gone and the new ones exist with the expected values. Any code that stores these values as ints, such as UpdateAction.GetHashCode() in the department form, relies on the underlying numbers. If the numbering changed, persisted or passed-in ints would need checking.

A test should pin down a few things. Opening the form with ActionType_Insert gives the "New purchase plan" caption and calls AddNew. Opening it with ActionType_Update loads via Get. Saving an untouched existing plan skips Update() but still closes with OK, while a new plan always saves. Choosing an item in each of the three pickers sets the first selected ID on MyPurchasePlan. A forced exception during setup should land in ActiveDatabase's error list with ErrorType_Error.